Saved navmesh tile sets do not record the bounds of the input geometry, so anything that later loads the asset lacks that information. Separately, reading back the build inputs as fixed-point vertices gives wrong values. Saved assets should carry their geometry bounds, and the returned inputs should be correct.

When a navmesh build finishes with saveAsset set, I hand builder.TileSet straight to WorldStateNavigation.SaveNavMeshTileSet without filling in its geomBounds. The boundingBox used for the build is already in scope there, so I assign it to the tile set just before saving. Then the persisted asset carries the same bounds the build used, and I don't need to recompute them from tiles on load. I should still check that geomBounds serializes and that loaders read it.

GetInputs reinterprets InputVerts directly as FixVec3 through ToArray<FixVec3>. The buffer probably holds float Vector3 data, so that is a raw bit reinterpretation, not a conversion, and it yields garbage fixed-point values. I read the buffer as Vector3 and convert each element with ToFixVec3. I keep the explicit loop rather than LINQ, and an empty buffer just yields an empty array. A test should feed known float vertices, compare the GetInputs output against ToFixVec3 of each one, and check that a saved tile set round-trips its bounds.